The Stencil bridge port 48884 is written as a bare literal in several places. It appears in the remote bridge settings, in the REVIT_AI_URL line of the server's .env, in the local revit_url setting, and in the list of ports forwarded to the server. If the port ever changes, one of these copies could easily be missed, and the server and the local bridge would disagree. Each of these places should take the port from a single shared definition. Some unclear local names (t2, taken, wipe, dport) should also become readable.

Today the bridge port exists as the literal 48884 in four places. In this file it is used for the remote port lookup in the bridge-settings step, inside the REVIT_AI_URL value written to the skill's .env, and in the local "revit_url" entry of the bridge config. A fourth copy is in McpHttp.ForwardedPorts. Nothing forces these to agree, so a change to the port in one spot would quietly break the SSH forward or the URL the server's scripts call. I want one source of truth. I'll put a BridgePort constant on Diagnostics, which already deals with the SSH RemoteForward entries. Each literal then refers to Diagnostics.BridgePort, including in the interpolated "http://localhost:{...}" string.

While I'm in here I'll rename the unclear locals. t2 becomes token, since it holds the trimmed contents of token.txt. The taken and wipe locals elsewhere become result, reply and backupBeforeCleanup. The dport alias in Diagnostics only copied remotePort, so I'll drop it and use remotePort directly. None of this changes behaviour. The .env still holds the same three keys, and a missing token file still returns false. The doc comment on ForwardedPorts still names 48884 in prose. That is fine as long as the constant keeps that value.

A test should check three things. The .env text must contain REVIT_AI_URL built from RemotePort for BridgePort, together with the token read from the file. The local config's revit_url must equal http://localhost: followed by BridgePort. ForwardedPorts must include BridgePort. I still need to grep for any other 48884 literals.